The location-finder tests carry their own helper for waiting until the app's loads finish. It counts fatal-error dialogs against logged location requests and brackets that count with idle waits. Other tests wait for loads in their own ad hoc ways, and this makes them flaky and inconsistent. All tests should rely on one shared, reliable way to settle the app before they act, so they stop racing background loads.

Today this file defines SettleLoads. It calls run.Settle(), waits for the phone to go idle, and then waits until the number of "A fatal error has occured" dialogs equals the number of logged requests that start with "GET /locations/". After that it waits for idle again. The "a load did not end" assertion depends on every load ending in that one dialog and on the server's request log being up to date, and neither always holds. A load can instead end by reaching the validity check, by asking to retry, or by showing a disabled notice. A Retry queued on the main thread can also start another load after the count already matches.

Settle is being extended on AppRun so that, after closing the first notice, it waits for every load through WaitLoads. WaitLoads counts the loads the app started on its main thread against every way a load can end, and it requires nothing still queued on main. With that in place, the local helper is redundant and weaker, so I delete it and have both tests and OpenFind call run.Settle() directly. Keeping a file-local variant would only let the two waits drift apart. The other test files also drop several WaitIdle calls and their Loads helper. The tests here should still show AboutDetailPage and GMapPage, and still see hints appear, without timing out on an unfinished load.